When long lines are cut into byte-limited pieces, text is sometimes lost or cut short even though there is no NUL character at the cut. Under culture-aware string comparison, checks for a leading or trailing NUL can wrongly succeed. Cutting should trim only when a real NUL is there.

The splitting logic encodes the line with En, takes LineByteNo bytes and, if the result ends with vbNullChar, cuts again one byte shorter. For the remainder, if it starts with vbNullChar, it decodes from byte 1 and drops the first byte. Both checks call EndsWith and StartsWith with the default culture-sensitive comparison. In culture-aware comparison, NUL is probably treated as an ignorable character, so any string can appear to start or end with it. The shorter re-cut and the dropped leading byte can then fire on ordinary text, losing a character at each split.

The fix is to pass StringComparison.Ordinal to these two NUL checks so that only a real U+0000 code unit matches. Stripping NUL out beforehand would change behaviour elsewhere, so an ordinal comparison is the smaller change. The vbCr checks beside them still use the default comparison and probably deserve a separate look. A test should split a long line whose cut point falls on ordinary characters and assert that nothing is dropped from either piece. A second case should put a real NUL at the boundary and confirm it is still trimmed.